When neither the prior nor the current companion profile exists, they get generated, but they are then not copied alongside the profile in the same run. The freshly generated companions should be handled right away, the same as companions that already existed.

Right now the code builds FileInfo objects for the current and prior profile temp files. When both report not existing, it calls Utils.CreatePriorCurrentProfiles on profileInternalTmp. The companion handling that follows, starting with the self-copy guard for the current companion, probably looks at Exists again. FileInfo caches the existence state it first read, so after generation both objects still say false. Any later step that depends on Exists therefore skips the files that were just written. The rule that nothing is created when only one file exists should stay exactly as it is.

The fix is to call Refresh on both FileInfo objects inside the creation branch. I prefer this to building new FileInfo instances because the later code already uses these variables. The same pattern exists in the other config-copy path, where current and prior need the same refresh, so both places stay in step. A test should begin with neither companion present and check that both get generated and then handled in that same run. A second test should have only one present and confirm that nothing gets generated.